The end-to-end run test only checks that four single-link statistics entries exist and that an aggregate statistics object is non-null. That would pass even if the statistics were empty or wrong. The test should pin down the actual interference event counts, so regressions in statistics collection are caught.

The run test builds a system in which two equal GSO interferers add up in the aggregate and one satellite sits below the earth station's horizon. It then asserts only that SingleLinkStatisticsList has four entries and that AggregatedStatisticsObj is not Nothing. That shows the objects were allocated, not that anything was counted. If event counting broke, or if a below-horizon link started being counted, the test would stay green. I want to assert on NumberOfInterferenceEvents instead.

The scenario predicts an event at every step for the aggregate and for each GSO interferer, and zero events for the below-horizon satellite. I'll assert 9 for the aggregate. For the first three single-link entries I'll compare the sequence {0, 9, 9}, using Take(3) with Select so the order is fixed too. I'll keep the .SIM file existence check and add a comment explaining the expected counts. The step count of 9 has to match the simulation setup earlier in the test, so I should confirm that against the configured time steps.